Three behaviours of the short-note pad and its ink pad have no test coverage, so a regression could slip in unnoticed. After switching pages in erase mode, Undo should bring back the stroke that was just erased rather than losing the page's strokes. Typing a negative number into the page-number box and pressing Enter should be refused with a message and the box put back to page 1. Dragging an image file over the note should be offered as a copy, never a move. I want tests that pin down all three.

The ink pad keeps per-page stroke collections and an undo history, and page navigation probably swaps the visible ink when the page changes. The risky case is an erase that happens after a page change: if undo state is tied to the page that was active when it was recorded, Undo could restore the wrong collection or empty the page. So my test draws two horizontal strokes at y 100 and 300, adds a new page, switches to Erase, goes back with lbtnGotoPrevPage_Click, and erases with a vertical stroke from 80 to 120 at x 150, which crosses only the first line. The count should drop to 1, and after the "Undo" menu item it should be 2 again. I use the existing Pen, InkMenu, Call and Ink helpers rather than driving the UI in some other way, so this test reads like its neighbours.

For the page box I set ltxtPageNumber to "-1" and raise OnKeyPress with a carriage return through reflection, since that is how Enter reaches the handler. The refusal shows a MessageBoxForm titled "Adaptive Book", which I answer with OK through Answer and Press so the test does not block. The box should then read "1".

For drag and drop I save a small 8 by 8 bitmap as a png under sstrDir and build a DragEventArgs holding a FileDrop with that path, with both Copy and Move allowed. Offering both matters: the test has to show that the note chooses Copy on its own and does not just take the only effect it was given. I raise OnDragEnter on ltxtnotes and check that Effect is exactly Copy.